Sketch.UI.Logic (289) refers to measurement kinds this enum has never held. These are left and right wall-to-wall, two-surface lower and upper, width, and wall-opening-to-ceiling height, and that code cannot build against the enum as it stands. The names it uses have to exist, and every value the enum already has must keep its number.

Today the enum ends at CENTER_TO_CENTER = 10017, with explicit numbers such as VERT_POINT_TO_POST_Y = 10015 and AsIs = 10016 just before it. Project 289, Sketch.UI.Logic, names six members that no version of the enum declares, so its references go unresolved. The same gap shows up in many other enums this round. There I follow the same rule: append the missing names at the end and move no number.

I append MEASUREMENT_LEFT_WALL_TO_WALL, MEASUREMENT_RIGHT_WALL_TO_WALL, TWO_SRF_LOWER, TWO_SRF_UPPER, LNR_MSR_WIDTH and LNR_MSR_WALL_OPENING_TO_CEILING_HEIGHT without explicit values. They take the numbers that follow 10017. I don't insert them among the existing members or renumber anything, because stored values and switches probably depend on the current numbers. A test should pin CENTER_TO_CENTER at 10017 and check that each new name resolves to a distinct value above it. Whether any code treats these values as a closed range still needs a look.